The FillEcuDescriptions helper has a misspelled parameter, serviceCassisId, along with other typos across the ProductHistory UI code such as Loadproduct and importWasSuccessfull. These misspellings make the code harder to read and search. The identifiers should be spelled correctly, and behaviour must not change.

In FillEcuDescriptions, the first parameter is named serviceCassisId. It is a ChassisId whose string form builds a SeldeVan.Waf.Common.ChassisId. That value is then passed to nodeCaptionLookupFactory.Create along with the parsed node ids. The name is simply missing an "h". I'm renaming it to serviceChassisId and updating its one use in the nodeLookup construction. FillEcuDescriptions is private static, so its callers can only be within this class. Named arguments are unlikely here, but it's worth a quick check in this file.

This fits a broader spelling sweep: Loadproduct becomes LoadProduct on the view model along with its call site in the print template, adittionalInformation becomes additionalInformation, and the success flag and template-folder variables get fixed as well. LoadProduct is internal, so any other callers in the assembly still need a look. None of this alters logic, so the existing tests should keep passing. The main check is that everything compiles after the renames.